Each courier integration (FedEx, DHL, UPS, GEIS, Apaczka, Paczkomaty, the postal ones) and the Subiekt nexo import parameters keep their settings file in a different storage location. They should all live in one common settings location, so the settings are easy to find, back up and manage together.

Right now the FedEx settings class reads in `Odczytaj` and writes in `Zapisz` using `MiejsceZapisu.Uzytkownik`. Its siblings each pick something else: `ROAMING`, `Roaming`, `APP_DATA`, `Sciezka`, `SciezkaAplikacji`, `AplikacjaPlik`, `Katalog_Aplikcji`, and `Uzytkownik` again for Paczkomaty. Nothing in these classes explains why each module needs its own location, so the split looks accidental rather than designed. I am pointing every settings class at the single `MiejsceZapisu.Ustawienia` value. Fixing one module at a time would leave the inconsistency in place. The other classes that change alongside FedEx get the same one-argument swap, and I keep `NAZWA_PLIKU` and the rest of each class as they are.

The edge case that matters is existing installs. A file saved at the old location will not be found after the switch. For FedEx that means `Odczytaj` gets null and falls into its `encja == null` branch, the same path as a first run. Whether old files need migrating still needs a look. A test should confirm that `Zapisz` followed by `Odczytaj` round-trips the values, as both methods still use the same location.